If the party has an empty slot, starting a battle throws, because the battle-data reset expects every slot to hold a character. Separately, the character-overlap check reports overlap when two characters are far apart, and reports none when they actually sit close together. A party with a gap should enter battle normally with its remaining members. Overlap should be reported only when the two characters are close.

The loop that calls status.BattleDataInit() runs over every entry of Players and dereferences each one. When a party slot is set to empty, that entry is probably null, so the call throws and battle setup breaks. The simplest fix is to skip null entries in that loop rather than change how Players is filled, because the rest of the code probably still expects the array to keep its slot positions. Other loops over Players, including the one in the overlap check, may hit the same null and still need a look.

In the overlap check, the condition returns true when the distance is at or above 25f, which is the opposite of what the comment about character-to-character collision means. Flipping it to strictly below 25f gives real overlap. Tests should pin two things. First, a character ten units from its neighbour overlaps and one two hundred units away does not. Second, a party with an empty third slot reaches the battle scene with no exceptions.